The AppDesigner area of the administration tool should show which packages the Application Server offers. Once the AppDesigner password is accepted, the view should list the package titles. If the server cannot be reached or none is set up, it should say so instead. Today the Atom feed the server returns cannot be read into usable objects for its author, category, links and, most of all, its entries. So there is nothing to show. The listing is needed so administrators can see which packages exist before they edit definitions.

The models namespace already holds the Atom feed types generated for XmlSerializer, with anonymous types in the Atom namespace. The controls built on top probably read `entry` from the feed and take each entry's `title` to build the package line. For that, the feed's child elements need matching classes. I add `feedAuthor`, `feedCategory`, `feedLink` and `feedEntry` beside the existing code, in the same style: Serializable, XmlType with AnonymousType=true and the Atom namespace, lowercase property names that match the element names.

In Atom, category `term` and `scheme` and link `rel` and `href` are attributes, so those get XmlAttribute. Otherwise the serializer would look for child elements and leave them empty. An entry can have several links (self, next and so on), so `link` on the entry is an array marked XmlElement("link"). That reads repeated siblings without a wrapping element. Author only needs `name`. `updated` is a DateTime, and XmlSerializer expects xs:dateTime text there, which Atom timestamps meet. I still need to check that the root feed class refers to these types by these exact names. I also need to check whether its own `entry`, `link`, `author` and `category` members are arrays or single items.

A test should deserialize a small Atom document with two entries, each carrying several links. It should check the titles, ids, the parsed `updated` value and the link rel/href attributes. A feed with no entries should give a null or empty `entry`, which the caller already handles with a null check.